The chart export and print code still checks the chart type against old `TypeOfChart` names: the bar-cluster, ranking, two-interval line and cluster-map members. The chart types are now called ManyShops, ManyGroups, Many_Variables, Counter_Comparison2Periods, Counter_Comparison2Counters and Clustering, so this code needs to follow. Separately, building a comparison chart's series label fails when the series name has only two ';' parts. Exporting, printing and previewing should again pick the right layout for each current chart type, and short series names should not break the export.

The text-export routine branches on `mActualTypeGraphic` in several places. It decides how to rebuild the subtitle for the cluster-style bar charts and the ranking chart. It builds labels from the series names of the two-line comparison charts, which covers both series, and it builds the second series' label from its own name when that series is enabled. It chooses the header and row layout for each interval: Days, Weeks, Months and Hours. The image-copy path, print preview and print all skip the normal chart path for the cluster map. Every one of these checks names a `TypeOfChart` member by its old name. Since the chart types now go by the new names, these comparisons probably refer to members that no longer exist, or no longer mean what the code assumes. Either way, the file must be brought in line with the current enum.

The mapping I am applying follows what each branch does. The two cluster bar charts map to ManyShops and ManyGroups, and they keep the three-part "part0-part1(part2)" subtitle logic. The ranking branch maps to Many_Variables. The "both intervals" line chart maps to Counter_Comparison2Periods; it exports two date/value column pairs and also sets the `LBL_INTERVAL` variable type. The "individual" line chart maps to Counter_Comparison2Counters, which exports a second value column that shares the first interval's dates. The cluster map maps to Clustering, and all three of its `!=` checks change together so that copy, preview and print stay consistent.

I am renaming only the identifiers and not restructuring the code. The repeated if/else chains across the four interval cases invite a refactor into one helper. But that would mix a behaviour-neutral rename with a layout rewrite, and it would make it harder to confirm that every column string comes out exactly as before. Each branch body stays untouched, so the CSV headers, the 7-day week stepping, the `AddMonths` rollover and the hour column formatted with "HH" keep producing the same output for the same chart.

There is one real bug next to these checks. For both comparison chart types, the series-label code tests `complTitle.Length >= 2` and then reads `complTitle[2]`. A series name with exactly two ';'-separated parts passes that test and then indexes past the end of the array. That throws inside the export's try block and aborts the text export. The test has to require at least three parts, because that is how many it uses. The same test appears twice, once for `Series[0]` and once for `Series[1]` when it is enabled, and both need the fix. Names with fewer parts then fall through to whatever the existing else branch does, which I should re-check but not change.

Some comments in the header-building section still describe the behaviour using the old chart-type names. They stay accurate in meaning, but a reader may find them misleading, so they are probably worth aligning later. I should also search the rest of the project for any remaining uses of the old member names, since a stale reference elsewhere would fail in the same way.

For tests, I would run the text export for each renamed type and confirm the header line has the right columns for each interval. Counter_Comparison2Periods should give four columns for Days, Weeks and Months and six for Hours. Counter_Comparison2Counters should give three and four. Other types should give two and three. For both comparison types, I would check that a series name with exactly two parts no longer throws, and that three parts give "a-b-c". Finally, I would confirm that copy, preview and print for Clustering take the panel-capture path rather than the chart image path.